With Exchange Web Services, two things fail. Naming any mailbox folder other than the standard ones (Inbox, Sent Items, Deleted Items and so on) errors, because a user-created folder such as "Projects" is never found. Listing appointments, contacts or tasks returns each item without its body text, so notes typed into Outlook are lost in the output. Users need to work with their own folders by display name, and listed items should carry their full content. The WebDAV path already copes with arbitrary folders, so EWS lags behind.

Today `Folder` turns any name into a `DistinguishedFolderId`. It strips the spaces and lowercases the name, so "Deleted Items" becomes `deleteditems`. That works only for names Exchange knows. A folder the user made, such as "Projects", becomes `projects`, and the server rejects it as an unknown distinguished ID. Every caller that goes through `Folder` hits this, including `FindItems` and `MessageIds` via `Server.CurrentFolder`, but not the object kinds, whose folders such as `tasks` are well-known. The second problem is in `ListObjects`: it relies on `FindItem` with `AllProperties`. `FindItem` leaves the body out no matter what shape is asked for, so the body column comes back empty.

For folders, I keep a fixed list of the well-known IDs: calendar, contacts, deleteditems, drafts, inbox, journal, junkemail, msgfolderroot, notes, outbox, sentitems and tasks. I normalise the name the same way as now. If the result is in the list, the existing `DistinguishedFolderId` path runs unchanged, including the `Mailbox` element when nobody is impersonated. Otherwise I issue a `FindFolder` with `Traversal="Deep"` under `msgfolderroot` and an `IsEqualTo` restriction on `folder:DisplayName`. I pass the original name there, not the lowercased one, because display names keep their case and spaces. I could have tried the distinguished ID first and fallen back on failure. That would cost an extra round trip and depend on parsing the server's error, whereas a known list decides up front. Resolving the parent through `Folder("msgfolderroot")` ends the recursion at once, since that name is in the list, and it also carries the mailbox address.

The `FolderId` I take from the response is the first match. With duplicate display names in different branches that is arbitrary, but it is good enough for now. I copy it with `new XElement(...)` so it is detached from the answer document before it is placed in the next request. When nothing matches I throw an `InvalidOperationException` naming the folder. That reads better than an empty list or a null reaching the XML builder. One side effect: a custom folder whose display name normalises to a well-known ID still goes to the standard folder. That probably matches user intent anyway.

For the body, `FindItems` takes the base shape as a parameter. `MessageIds` keeps asking for `AllProperties`, because the rest of the message path probably reads its cached elements. `ListObjects` asks for `IdOnly`, copies the `ItemId` elements, and sends a single `GetItem` with `AllProperties`, which does return the body. It then walks the children of `m:Items` in the response. That is a different container from the `t:Items` that `FindItems` reads, so the per-item mapping has to keep working on the `GetItem` item elements. It still starts from `ItemId` the same way, so that should hold. If the folder is empty I return early, because a `GetItem` with an empty `ItemIds` is invalid and would fail.

Doing this as one `GetItem` rather than one call per item keeps it to two requests whatever the folder size. A very large folder might run into server batch limits; I leave that for later. The related work elsewhere is separate from this one. WebDAV gains slash-separated folder paths, dates go out as ISO UTC, and `HttpCore.Translate` changes its wording. None of it changes how the EWS client builds requests, apart from the shared date conversion in `ExchangeMailbox.Values`.

Tests should pin down several things. A well-known name, with spaces or mixed case, still produces a `DistinguishedFolderId`. A custom name produces a `FindFolder` request whose restriction carries the name unchanged, and the returned `FolderId` is used as the parent. A folder that is not found raises the new message. Listing a kind with items sends `FindItem` with `IdOnly` and then one `GetItem`, and the body appears in the values. An empty folder yields an empty list without a `GetItem` being sent.